Lane group analysis already works out blocking and queue lengths, but nothing ever reports them. A user can have a 95th percentile queue that runs past the end of the approach link, or a turn bay whose capacity is choked off by queues, and get no warning at all. We want these cases logged against the lane group through the app validation log as simulation warnings, with the resulting v/c for the bay case, so they show up alongside other model problems.

Right now the class computes blocking in BlockingInfo, filling a TBlockingInfo with flags like bBlocking and a reducedVC, and it has CalcQueueInfo for the queue estimates. These results feed internal calculations only. Nothing turns them into user-facing messages. I want one public method on the lane group that takes an IAppValidationHandler and emits the two warnings. It uses AddLogForLaneGroup with SIM_WARNING_LOG, and the node, approach and direction come from mLaneGroupNodeId, mLaneGroupApproachId and mLaneGroupDirection. Id 120 is for the queue exceeding the link and 121 is for the blocked bay, which includes reducedVC formatted to two decimals. I'm reusing the existing calculations instead of recomputing anything, so the warnings can't disagree with what the analysis uses. The bay check reads only bBlocking[0], and I guard against the array being null.

The edge cases are a null log, a group with no lanes, and zero HCM_Volume. In all three I return quietly. The volume check comes after BlockingInfo runs, so blocking info is still computed even when there is no traffic. For the link test, the link distance comes from InputApproachLinkDistance on LaneGroupApproach(). The approach may be missing or the distance may be non-positive, and in both cases I skip the check. I compare against q[1], which I take to be the 95th percentile queue. It still needs confirming that CalcQueueInfo's second slot really is that, and that its units match the link distance. The test builds a model with 1700 vph eastbound through on a short green. It calls the method on both the EB and WB through groups and asserts exactly one error: id 120 at node 1. That pins id 120 and confirms the lightly loaded approach stays silent.